The label printing code for disc and booklet sheets carries a "single booklet" flag through part-outline and position calculations, but the flag changes nothing. Both booklet kinds already share the same strip geometry, as the part-outline documentation says. Every caller, including the position test, still has to pass a value that has no effect, which makes readers think the two kinds lay out differently. The flag should go from the public position and part-outline calls, with printed output unchanged. The print routine's overlong summary and redundant guards should also be tidied.

Right now `Print` works out `cd` from the form type and also a separate `simples` that is true only for `TipoForma.LivroSimples`. It passes `simples` into `Etiqueta.ParteCD` for each label's outline and into `Posicao`. `Posicao` passes it on again to `ParteCD` while it adds up the widths of the parts to the left of column x. The summary on `ParteCD` describes parts 0 and 5 as height × height squares, parts 1 and 4 as narrow spines at 6/46 of the width, and parts 2 and 3 as the label itself. It then says both booklet kinds share this geometry. So the `simples` argument is dead weight. Nothing in the outline depends on it, and a reader who sees it threaded through three call sites will reasonably assume the layouts differ.

The cause is a parameter for a difference that is never made. I could leave the parameter and ignore it, or add a default value. Either way the API would keep suggesting a distinction that does not exist. Dropping it from `ParteCD(int indice)` and `Posicao(int x, int y, bool cd)` and deleting the local `simples` in `Print` is the honest fix. `cd` stays, because it really does pick between the per-part widths and the uniform `x * (Width + DistanciaEntreColunas)` step. If the two booklet kinds ever need different geometry, the parameter can come back with real behaviour behind it.

`Posicao` is public and the tests call it. The position test's assertions have to move to the three-argument form. The expected points stay the same, for example 17 + 120 + 2 + 6 + 2 by 28 for (2, 0) and 17 + 46 + 2 + 6 + 2 by 148 for (2, 1). That is the check that the geometry has not changed. The drawing control also keeps a `_simplesCD` field, which probably existed only to feed this argument, so it goes too. I still need to search the project for any other `ParteCD` or `Posicao` callers before I build.

In the same pass I am trimming the `Print` summary. It should still say that the hard margins are in hundredths of an inch and are only taken off on a printer. It should also keep that a label with shapes uses the next merge row and sequence number, and that its slot stays blank when either runs out. Finally it should say that `exibeNumeros` numbers the slots from `numeroInicial` and that the preview draws outlines.

I am also dropping the `etiqueta.Formas != null` test before `Count > 0`. That is only correct if `EtiquetaImpressao` always starts with a list and nothing sets it to null. I need to check its constructor and every place that builds these objects before I rely on that. If any path leaves it null, the guard stays. The same applies to the other defensive checks I am removing from the mail-merge helper and the shape code: `Matriz`, `linha`, `malaDireta`, and zero image sizes. Each one needs its callers confirmed first.

For tests, the existing position assertions under the new signature are the main guard. I would add a check that a `LivroDuplo` sheet and a `LivroSimples` sheet with the same dimensions put every label at the same place. I would also check that `ParteCD(i)` returns the same `Dimensoes` for each index 0..5, so that anyone who later makes the kinds diverge has to do it on purpose.